The codec context wrapper only lets callers set a codec id through its `Id` property; there is no way to read back which codec a context holds. Callers who need to check or log the codec have to track it themselves. The `MotionCodecId` member names are also inconsistent across the wrapper: some places use `AV_CODEC_ID_MJPEG`-style names and others use `MotionJpeg`/`Mpeg4`. I want `Id` to be readable. Any library id the wrapper does not map should read back as `NONE`. The codec members should be spelled `NONE`, `MJPEG`, `MPEG4` and `H264` everywhere.

Today `Id` has only a setter. It maps None, MJPEG, MPEG4 and H264 to the library's `AVCodecID` and stores anything else as `AV_CODEC_ID_NONE`. The result goes into the int at offset 48 of the handle. The setter compares against `MotionCodecId.AV_CODEC_ID_MJPEG` and similar names, while the other mapping switches use `None`, `MotionJpeg` and `Mpeg4`. I am settling on `NONE`, `MJPEG`, `MPEG4` and `H264`, and updating every switch and comparison, including `CreateAudioEncoder` and `CreateVideoEncoder`. The enum declaration itself probably needs the same rename, and that still needs a look. The pixel-format members get the same uppercase treatment in the utility class.

For the getter, I read the int at offset 48 and pass it through `AvUtility.AVToMotionCodecId`. That method already returns `NONE` for anything outside the four mapped ids, so the getter and setter stay symmetric. I want no second mapping table inside this class.

Further down, a block writes 51 at offset 504 and 2 at offset 500. It runs only when the stored id equals the bare literal 28, which its comment says is the value the setter writes. I will compare against `(int)AVCodecID.AV_CODEC_ID_H264` instead, so the check follows whatever the setter actually stores. I could compare `Id == MotionCodecId.H264`, but reading the raw field keeps the check a direct match on the stored value with no mapping round trip.

A test should set each of the four values and read the same value back. It should show that a value outside the mapped four reads back as `NONE`. It should also confirm that offsets 504 and 500 receive 51 and 2 only when H264 is set.